In our DevExpress grids, any mouse click on a column header, including an ordinary left-click meant to sort or drag the column, pops up the column context menu. That gets in the way of normal header use. The menu should open only on a right-click over a column header.

The mouse handler takes the first view of the sending GridControl as a GridView and runs CalcHitInfo at the click point. If HitTest equals GridHitTest.Column, it builds a GridViewColumnButtonMenu for that view and calls Init with the hit column. Nothing checks which mouse button was pressed, so a left- or middle-click on a header opens the menu just like a right-click. That is the whole bug: the condition tests position but not button.

The smallest fix is to require e.Button to be MouseButtons.Right alongside the existing Column hit test, and to update the comment to say right-click. Clicks elsewhere are still ignored. The handler is probably wired to a mouse-up or mouse-down event; whichever it is, the button check works the same way. A test should confirm that a right-click on a header opens the menu, that a left-click on a header does not, and that a right-click on a data row does not.